Every DWARF-parsing generator, for both the GCC and IAR toolchains, parses hex values by passing a bare literal 16 as the radix to its conversion calls. That is an unexplained magic number scattered across many files. The radix should have one named definition per toolchain, so each parse call says what it means and maintainers have a single place to look for how numbers are read.

In this GCC variable generator there are three parse sites: the DIE offset of a declaration (ui32VariableID), a type reference (ui32AttributeValue), and the DW_AT_specification target (ui32SpecificationID) that is compared against the declaration offset. Each calls Convert.ToUInt32 on a substring taken from between the "<" and ">" markers and passes the radix as a literal 16. The behaviour is correct. The problem is readability and consistency: the same literal appears in every GCC and IAR generator with no name. I am replacing it with a HEX_NUMBER constant. It lives on SearchConfigGCC for the GCC generators and on SearchConfigIAR for the IAR ones, because that is probably where each toolchain's parsing settings already live. A single shared constant is the other option, but I think it is the weaker fit. That constant must be an int equal to 16, because Convert.ToUInt32 only accepts radix 2, 8, 10 or 16.

The same substitution has to be made at every site in the sibling GCC and IAR generators, or the cleanup stays half done. While I am in those files, one IAR enum gets its Item_Finish written as Item_Start OR Item_Type rather than the bare value 0x05. Nothing should change at runtime. A test should feed a small sample of dump text through each generator and check the parsed IDs, the types, and the specification match.